Players cannot spend their last REC, RES or energy. With 2000 REC, a cost of exactly 2000 is refused even though the player can afford it, and the same holds for RES and for energy. Separately, when an item's count runs down to zero, its slot stays in the bag as an empty "×0" entry instead of disappearing. Spending down to exactly zero should succeed, while overspending is still refused whole. An item used up to zero should leave its inventory list, for usable, capture, artifact and key items alike.

Today ChangeREC, ChangeRES and ChangeEnergy each apply a negative value only when the current amount is strictly greater than the amount being taken. That forbids landing on zero, which is the bug: an exact-cost purchase fails. The doc comments even describe this as the intended rule ("-1999 succeeds but -2000 does nothing"). Positive changes are not the problem. REC and RES always add, and energy only adds if the total stays at or under maxEnergy.

The fix for the three currencies is to make each comparison inclusive, so the guard becomes "at or above what is spent". I keep the all-or-nothing behaviour rather than clamping. A spend that would go below zero is still ignored whole, and the callers probably rely on a refused spend leaving everything untouched. The UI refresh through CoinShardEnergyUpdateUI stays inside the same branch, so it still fires only when the value actually changes. The ChangeREC doc comment needs its example moved by one: with REC 2000, -2000 now succeeds and -2001 does nothing.

RemoveItemFromInventorySlot first finds the matching slot and decrements it, flooring at 0. After that come four category checks. Each one fires only when ItemSlot is null, meaning no existing slot was found, and it then removes ItemData, the argument, from the list. That is backwards. When nothing matched there is nothing to remove, and the argument is probably not the object stored in the list anyway. The slot that really reached zero is never touched. So each check should fire when a slot was found and its Quantity is now 0, and it should remove that found ItemSlot from ItemSlots, CaptureItemSlots, ArtifactSlots or KeyItemSlots. Removing by the found reference is what makes List.Remove hit the right entry. The removal runs after the search loop has finished, so the list is not modified while it is being enumerated.

Edge cases. Because of the floor, over-removal (3 - 5) lands on exactly 0, so an equality test against zero covers it. A partial removal leaves a positive count and the slot stays. An item that is not in the bag now falls through all four checks and does nothing. The doc comment has to say that a slot at zero is removed from its list.

Other parts move with this. The crafting check in CraftingManager currently accepts a material just because its name is present. It should also require the quantity needed, or a low stack would still pass. ItemPickupCollider grants its reward in OnDestroy, which also runs on scene unload, so it should grant only a pickup that was actually picked up. The scene setup seeds a starting bag and item database, which gives something to exercise these paths against.

Tests should pin down the following. With REC 2000, -2000 leaves 0 and -2001 leaves 2000 unchanged. RES and energy follow the same boundary, and zero changes nothing. Removing 3 from a stack of 3, or 5 from a stack of 3, takes the slot out of its list, in each category. Removing 1 from 3 leaves a slot with 2. Removing an item that is not held leaves the lists as they were.